The customer file's videos tab doesn't work yet. The clip list shows no proper rows, and the selected clip's date and duration pills stay blank. Each row should show the clip, highlight when selected, and pick the clip when clicked. The details should show the clip's date and duration, so staff can find and play a customer's sale recordings.

The details stack is rebound to the selected VideoClipItem. Its date and duration values bind to "Clip.DateText" and "Clip.DurationText", which reach into the raw clip. The item view model now exposes formatted DateText and DurationText itself, as dd/MM/yyyy and m:ss. DateLabel and DurationLabel already bind at item level. So the values should bind the same way, as plain "DateText" and "DurationText". Otherwise the paths probably resolve to nothing and the pills stay empty.

The clip list's ItemTemplate calls BuildClipRow. The row builder in XamlClosure_15 (the name is unclear) is now written against VideoClipItem. Its Build_1 binds SelectCommand and drives background and border from IsSelected, so I point the template there. Build_1 no longer creates a context from the service provider, so passing null! looks fine. It still needs a check that nothing else in it touches the provider. It returns object, so I cast to Control.

A test should check three things: clicking a row sets the panel's Selected, the IsSelected highlight follows, and the pills show the formatted date and duration.